When a cultivator joins a treasure expedition, the participant record does not say whether they were travelling there on the player's order. Anything downstream has to guess, and the player's own expedition cannot be told apart from AI-driven joiners. The participant record should carry that fact from the moment of joining.

At the join point I build a TreasureExpeditionParticipantState from the army `a`. It copies CultivatorId, CountryId, a computed ReturnProvinceId, Role, SupportedCultivatorId and JoinedAtDay. Nothing about who directed the trip is kept. The cultivator's PlayerDestinationProvinceId can change or be cleared later. So any check made after joining that reads the live army could flip in the middle of the expedition. The value has to be captured once, at join time.

I'm adding an IsPlayer boolean to the participant state, documented as set on joining. I set it from `a.PlayerDestinationProvinceId is not null` in the same initializer. That keeps it with the other join-time snapshots such as ReturnProvinceId. The property defaults to false, so participants created elsewhere stay non-player unless those sites set it too, and I should check them. A test should have one army with a player destination and one without join the same expedition. It should assert that IsPlayer differs and stays fixed after the destination is cleared.